The scene's bottom bar has no joystick. As a result, a 3D item view can't be turned from the UI in a real run. The old test worked around this by injecting a bare joystick through a hook and calling its event directly. I want the scene to build a visible joystick in the bottom bar and wire it into the bar. It should stay hidden by default, show only when a 3D view that allows rotation is open, and let a drag turn the item about its allowed axes.

Right now the scene setup builds the bottom bar from the left and right arrows and four close buttons, and nothing else. Its joystick field therefore stays unset. The toolbar's JoyStickActive exists but has an empty body, so nothing can show the joystick or hide it. The current test works around this by creating a bare UIJoyStick under the bottom bar with Run.UIExtra, and it never exercises a real drag.

I'll build the joystick inside the scene itself. It gets a "JoyStick" object under the bottom bar with a background sprite and a knob sprite as its child. Both are passed to Make.Add so the joystick's "joystick" and "bgsprite" fields are filled. I'll keep it in a static UIScene.joystick so tests can reach it, and pass it to the bottom bar as its "joystick" field. I'm not building it ad hoc in each test, because the real scene should carry it.

Several other pieces have to change with it. The bottom bar's init should call joystick.Init() when a joystick is present, which probably starts it hidden. JoyStickActive should set IsActive on it behind a null check, since a bar could exist without one.

The test should pin down several things. The stick starts inactive and becomes active when a 3D view with a rotation axis is shown. A drag held past the stick's reach turns the item about yaw only. Showing a 3D view of the Normal type hides the stick again.